In the material-picker window, each time a category node in the tree is expanded, a fresh database helper is created just to fetch that category's materials. The window should hold a single helper for its lifetime and reuse it for every expansion, keeping behaviour unchanged.

Today the expand handler in 窗口_选择原材料 returns early for the root node. For any other node it clears the node's children, then builds a new 数据库 inline and calls 返回原材料列表 with the node's Tag. It adds one child per returned row, named from "name" and tagged with "ID". Every expansion of a category therefore constructs another 数据库 instance. Whatever its constructor does, probably setting up connection details, is repeated each time, and nothing in the handler keeps or releases it.

I'll give the form one 数据库 field, initialised at declaration, and call 返回原材料列表 on it in the handler. I'm keeping the field's name the same as its type. C# resolves this, and it matches how the project names things. I'm not introducing a shared static instance, because per-form ownership is enough. I still need to check whether 数据库 holds an open connection or is disposable; if it is, the form should clean it up on close. A test should confirm that expanding the same category twice still gives one fresh set of child nodes with the right names and IDs.